The popup manager needs a way to show a message that has no buttons and dismisses itself. After a set time it should cancel on its own, and it should also cancel when the player presses back. Either way the caller's cancel handler runs. This covers transient notices that need no confirmation. Separately, the popup's input suppression call should be updated to the current scheme-manager calling convention.

The popup manager already builds popups through CreatePopUpInstance and shows them with ShowPopup(popUp, force), as ShowOKPopup does. I'll add a sibling method that takes a title, a body, a timeout, a cancel callback and the usual force flag. It creates an instance without adding any buttons, assigns the callback to popUp.onCancel, and calls SetCancelCountdown on the instance with the timeout. Both the timer path and the back press then go through the same cancel route, so the caller's handler fires in either case. That is simpler than keeping a separate timer in the manager. SetCancelCountdown on PopUpInstance still needs checking, and probably adding, so that it ticks the countdown and triggers onCancel. Edge cases to consider are a zero or negative timeout, and making sure the callback fires only once when back is pressed near expiry.

In the update path, the call currently passes InputSchemeType.Default and InputSchemeType.Modal as two arguments. Elsewhere, multi-scheme calls now combine the types into a single flag value, so I'll pass Default | Modal the same way. Tests should check that the callback fires on expiry, that it fires on back, and that it fires only once.